There is no test today that checks the HUD reacts correctly when the player scores a kill in the objectives/score example scenario. After a kill, the Hybrids objective count should go from 0/2 to 1/2. The targeted notification and the combo score should both read 100, and the star bar should light two stars and leave one unlit. When the level ends, the result screen should show 2/2 hybrids. Without a test, any of these can regress silently.

The suite already runs scripted example sessions through Launch on a CopyOfCreated project, then asserts on the printed scene tree, using After to take the text that follows a printed path. The objectives/score scenario has an example input, 002-12-5-objectives-score.txt, but no test drives it. I want one fact that covers the whole chain after a kill: objective counter, notification, combo score, stars and the final result screen. Transform lines change with layout and would make the printed text brittle, so I strip every "+ Transform:" line with a regex before asserting.

The Hybrids objective is printed more than once. To tell the before and after states apart, I split the output on its print command and expect exactly three pieces: "0/2" in the first print and "1/2" in the second. For the stars I count enabled Star sprites, which must be exactly two, and I also require at least one disabled Star. The notification and combo labels must both show "100". The result screen's Progress/Hybrids label must read "2/2", which probably means the script kills a second hybrid before the level ends.